Redo names the wrong record for some actions. When a redone action erases only some rows, such as an edit that replaces rows, the message names the record from before the redo and shows the old amounts. Only a redo that erases every row should be named beforehand.

Today the redo path picks the record name before calling ПовторитьВБазе whenever д.Удалено > 0. The intent, per the comment, is that a deletion is named up front because the record disappears afterwards. An edit should be named after the redo so its new amounts show. An edit that is stored as removing some rows and inserting others also has Удалено above zero, though. So it gets named early, and the message shows the pre-redo amounts. The test needs to tell apart "something was erased" from "everything was erased".

I'm changing the condition to д.Удалено == д.Строк, so only a redo that wipes every row it touches counts as a deletion and is named first. Everything else falls through to naming after ПослеПовтора's input is ready. One edge case: if Строк and Удалено are both zero, equality holds and the record gets named early. That is probably harmless, but I still need to check what such an entry means. Tests should cover a redone partial edit showing the new amounts and a redone full deletion still being named.